The FindWord choice-round test waits for a choice round by picking right words in an unbounded loop. If a choice round never comes, the test hangs the whole run instead of failing. It should fail quickly, with a clear message.

In ChoiceRoundEndsOnTheSecondRightWordOrTheFirstWrongOne, the test enters Find mode. It then calls Pick(true) for as long as the controller's levelInfo has type 1. Nothing stops that loop. If the level data or the level progression stopped producing a non-type-1 round, the loop would spin forever and the suite would stall with no clue why. Other tests in the project are getting the same treatment for their waiting loops, such as the pass loop, the dialog-close loop and the pic-round loop.

I'll keep the loop's condition as it is and add a counter. Before each pick I assert the counter is under 20, with the message "no choice round". That keeps the happy path unchanged. A timeout wrapper would be the other option, but it is cruder and gives a less specific failure. Twenty picks is probably generous for reaching a choice round. If it turns out too tight, the assertion will say so plainly rather than hang.